The tests build file paths by putting a "001_allatro/" subfolder after the HP_ROOT directory. They fail when HP_ROOT already points at the project folder, because the install files and docs live directly under it. The tests should find the install text files, the doc pages and the sources relative to HP_ROOT itself.

The setup code reads HP_ROOT, adds a slash, then looks in "001_allatro/install" for *.txt files and in "001_allatro/install/doc" for every file. It copies these into InstallDir and its doc folder before writing the profile. The related doc-coverage test does the same. It scans "001_allatro/src" for *.cs files and checks pages under "001_allatro/install/doc". All of these assume HP_ROOT is one level above the project. Now it is the project folder, with the sources in "allatro" and the install tree in "install". So every lookup needs to lose the prefix, and the source scan needs to point at "allatro".

I could add a fallback that tries both layouts, but that hides a wrong HP_ROOT, so I'll just switch to the one layout. Other tests or scripts that build paths from HP_ROOT probably need the same fix and still need a look. To check it, the setup should copy files without a DirectoryNotFoundException. The doc test should still find its 13 named entries, now read from "allatro" sources.